The time-extension race test only passes because of values that happen to hold for race 4. It jumps the clock to 59.9 seconds and expects about 30 seconds after continuing, which assumes that race's time limit is 60. The test should instead ride a race up to its real, configured time limit, so it checks that the time-up prompt appears naturally. Its assertions should follow that level's actual limit.

Right now the test starts race 4, pokes `level.gameTimeCurr` to 59.9, steps five frames and expects `TimeView` to be open. After `OnClickGoOn` consumes the `time2` item, it asserts the clock sits between 29 and 31. Every number quietly hard-codes a 60-second limit. Setting the clock by hand also skips the path where play actually reaches the limit. I'll switch to race 7, which is probably long enough that the limit runs out before the road ends. I'll read the limit from `LevelMgr.instance.currLevelVO.StarValue()[0]` rather than assume it. Then I step frames one at a time until `UIManager.CheckOpenView("TimeView")` is true, and step one more frame so the view settles.

The loop needs a cap so a broken level can't hang the test. I'm bounding it at `30 * limit + 30` frames, which probably means thirty frames per second of limit plus a second of slack. If the view never opens, the later `View<TimeView>` lookup and the pause assertion will fail, which is enough. The `time2` check becomes "about 30 seconds rewound from the limit", so the range is `limit - 31` to `limit - 29`. The later steps can still jump the clock directly, now to `limit - 0.1` instead of 59.9. The `time1` step still expects the clock near zero, and the gift-view step stays as it is.